The employer name in the generated informative return file is written exactly as stored in the company profile. Names with accents, ñ or other special characters can produce an invalid or rejected electronic file. The name should be cleaned the same way as the employer address fields already are.

In the saga that builds the informative return record (FormType "3", FileType "E"), the employer postal street, urbanization and city all go through ReplaceSpecialCharacters() and then ToUpper(). EmployerName is copied straight from InformativeReturns.CompanyName. Any accented letter or other special character in a company name therefore reaches the fixed-format file unchanged, while the address lines next to it are clean. The fix is to pass CompanyName through ReplaceSpecialCharacters() as well. I'm leaving out ToUpper() because nothing here asks for the name's casing to change. I'm only dealing with the character substitution.

One edge case is a null CompanyName. The address fields already call the extension without a null guard. I'll probably check whether ReplaceSpecialCharacters is null-safe before relying on that. A test should build a company whose name contains accented letters and ñ, and assert that EmployerName comes out with the replaced characters. It should also assert that a plain ASCII name is unchanged.